The Azure Storage "download blob" activity has no runtime behaviour yet: it builds its step description but doesn't fetch anything. It should download the named blob from the container, either to a local file (respecting the overwrite option) or as text into the result variable.

Today the download-blob activity only knows how to describe itself. It appends the session string to the step description, but nothing overrides Run, so executing the step does no work. The sibling blob activities (upload, delete, snapshot, set properties) are getting Run overrides at the same time. Each one casts the binder, reads the resolved names (RContainerName, and RBlobName except when uploading a file), gets a client from StepHelper.Blob and wraps the client call in StepHelper.Call. I'll follow that same shape so errors are reported consistently.

The binder's StoreBlob chooses the path. For File, I check the target with StepHelper.RequireNoFile(b.File, b.bOverwrite) before creating the client, so an existing file without overwrite fails without touching Azure. Then I call DownloadBlob. Otherwise I call DownloadBlobText and set ResultVariable to the returned text. Tests should cover both modes, an existing file with and without overwrite, and that the variable receives the blob text.